Deactivating a graph server service never disposes its graph HTTP client, even when one exists and is disposable, so its resources outlive the service. Deactivation should release that client while still tolerating a missing client or a dispose failure. The retrying directory-delete helper used when the service's data is wiped has also been renamed, and those call sites must follow the new name.

The field graphClient holds an FSharpOption of GraphHttpClient, not the client itself. The check `this.graphClient is IDisposable graphClient` therefore tests the option wrapper, which is never IDisposable, so Dispose is never reached. I want to unwrap the option before the type test. In F# options, None is represented as null, so `this.graphClient?.Value` gives null for None and the client for Some. The pattern `is IDisposable` then fails cleanly for null and for a client that is not disposable. This avoids a separate IsSome check or reaching into FSharpOption helpers. The surrounding try block and its comment stay as they are: a dispose failure is logged and the client is still cleared, so deactivation continues.

In the reset path, the two concurrent directory deletions move to the helper's new name, DeleteDirectoryWithRetryAsync, with the same arguments. The 3-second WaitAsync and its TimeoutException handling stay unchanged. A test should deactivate a service whose graphClient is Some of a disposable client and check that Dispose runs once. It should also check that deactivating with None does not throw.